The example program for the smartcard SDK throws when it prints card details. The card's XML data block names the first-name element "forename", not "firstname". So looking up "firstname" in the parsed fields fails, both when building the full name and when printing the summary for a card or a QR read result. The example should print each cardholder's first name correctly for both paths, so users can run it end to end against real card data without a crash.

The Fields helper decodes data block 0 from Base64 and parses it as XML. It builds a dictionary keyed by each element's lower-cased local name, then adds a "fullname" entry made from title, first name and surname, plus a "photo" entry taken from data block 1. Everything downstream reads from that dictionary with the indexer. So a wrong key is not a silent blank. It throws a KeyNotFoundException, and it does so inside Fields itself when fullname is composed, before either Console.WriteLine is even reached.

The cause is a mismatch between the key the code asks for, "firstname", and the element name the card data apparently carries, which lower-cases to "forename". I'll change the key in all three places: the fullname composition in Fields, the card summary line, and the QR read summary line.

I considered adding an alias that copies "forename" into "firstname", or using TryGetValue with a fallback. Either would hide the real schema name in an example whose point is to show users how to read the fields. Using the actual key keeps the sample honest. Keys are already lower-cased, so casing in the XML doesn't matter. Any other lookup of "firstname" in the project probably needs a look too. A useful check is to run Fields on a sample block containing a Forename element and confirm that "fullname" and "forename" come out as expected with no exception.